The radar charts and the menu buttons in the gaze test scene have no test coverage. A regression could go unnoticed: a chart drawn in the wrong orientation or left open, a missing "created" flag, or a Restart, Back or Force Quit button that does nothing. I want a test that checks the parameter chart, the follow-up chart and the three buttons from the player's side, so these behaviours stay fixed.

The gaze rules tests already drive the scene through `Game.Run` and check scene names, as the key H case does when it returns to TitleScene. Nothing yet covers `CreateGraph`. I want to call `MakeParamGraph` directly with a known five-value array and read the resulting `LineRenderer` under ParamCanvas/RadarChart. I could test the point maths in isolation, but checking the rendered positions is stronger. It shows that the renderer really receives the points and that the chart is closed. Six positions for five values, with the last equal to the first, confirms closure. The first point sits straight above the centre, at centre plus (0, 2) for a value of 10. The second point lies to the right of centre, which pins a clockwise order from the top. The zero in the third slot should collapse exactly onto the centre, which is a useful edge case. The test also has to confirm that `StaticVariableField_For_GazeTest.CreatedParam` gets set.

The following chart works the same way on RadarChartCanvas_Following. There a first value of 0.5 should land at centre plus (0, 1), and `CreatedParam_Following` should be set. For the buttons, clicking RestartBtn should reload GazeTestScene, and clicking BackBtn should reach TitleScene. Because Back leaves the scene, I load GazeTestScene again with `Engine.LoadScene` before clicking ForceQuitBtn, and then check `Engine.QuitRequested` rather than ending the process. Only the test file needs to change.